The start screen has two buttons for one job. Continue jumps to the main menu without loading anything, and Load reads the save but leaves the player on the start screen. Players want a single Continue that restores their saved game and takes them straight to the main menu. If no save exists, it should report the error and stay on the start screen, not drop them into a game with no hero.

Today the StartDown_UI panel has New, Continue and Load. Continue only calls cm.ButtonUp(1), which brings in UsualMiddle_UI with whatever default state the player has. Load calls ii.LoadGame(false) and nothing else. My scene tests reflect this split. The save round-trip test clicks Load. The no-save test clicks Load, checks that an error mentioning Bybin.txt is printed, and then clicks Continue and asserts the main menu came up. That is exactly the behaviour I want to forbid: entering the menu with player id 0 and no chosen hero.

I am folding both into one Continue button that runs LoadGame(false) and then ButtonUp(1). It matters that the second step is skipped when loading fails, so I still need to check how Btn chains its actions; probably an error in the first action stops the second. The round-trip test should click Continue, wait, and check that the restored money, deck and library are in place and that UsualMiddle_UI sits at Middle_UI.position. The no-save test should assert the error text, the unchanged defaults (300 money, 10 cards), that UsualMiddle_UI stays inactive, that StartDown_UI is still active, and that Pl.id is 0. The start test that used Continue as a shortcut into the menu must now take the real path: New, a hero, then Enter.